In screens derived from the base form that have a narrower footer, such as FormCancelarCSV, the Salvar button is not kept inside the footer and can be cut off. It should stay fully visible at the right of the footer whatever width the derived screen gives.

Right now btnSalvar sits at a fixed Location of (502, 4) with a size of 95 by 25. It has no anchor set, so it keeps the default top-left anchoring. When a derived screen makes the footer narrower than the base designer's layout, the button stays at x 502. It then spills past the right edge, partly or wholly out of view. Anchoring it Top | Right makes WinForms keep its distance from the right edge of its container constant, so it slides left as the footer shrinks. I prefer that to repositioning it by hand in each derived form or docking it, which would stretch or reflow the footer. If a derived footer is narrower than the button itself, it still cannot fit, but that is not the case here.

The test for FormCancelarCSV should show the screen and assert that pnlRodape's ClientRectangle fully contains btnSalvar's Bounds before clicking it. It then checks the existing validation message for cmbMotivo.